The level tests check music by reaching into the live scene and asking the "Music" object's AudioSource whether it is playing. Music state should instead show up in the recorded scene dumps, next to position and visibility, so the tests can check it like every other piece of scene state.

Right now the dump loop in Program writes each shown object's name, position, turn, velocity, sprite, alpha and visible/hidden. It never mentions audio. So LevelTests falls back on Find("Music").GetComponent<AudioSource>().isPlaying. That reads the state at the end of the run, not the state at a given snapshot, and it works differently from the other assertions, which all match text in shows[n]. I am going to fetch the AudioSource next to the Rigidbody2D and SpriteRenderer and append " playing " plus the clip name when isPlaying is true. I put it after visible/hidden so the existing output keeps its order. Objects with no source, or with a source that is not playing, print exactly what they print today.

The clip name comes through source.clip.name. This only runs when isPlaying is true, and a clip is probably set whenever a source is playing, but that needs a check. The tests should pin the full line for Music: "  Music at (0, 0, 0) visible\n" after a failed level, and "  Music at (0, 0, 0) visible playing music\n" after a completed one. Matching the newline makes sure no playing suffix slips through in the failed case. Other tests whose dumps include a source that is playing may now need updating.